Two problems in the launcher. Backing up the default profile counts files in subfolders, so "Nada para salvar" never appears for it even when it has no files of its own. Installing an IPA whose Payload app name resolves outside the game folder can lead to replacing (deleting) that outside folder. Backup should check only the default profile's own files, and such IPAs should be refused with an error before anything is deleted.

In the backup handler, `existing` lists `SaveDir(prof)` with `SearchOption.AllDirectories`. For the default profile (`prof == ""`), the save folder probably also holds other profiles as subfolders. Their files make the list non-empty, so the "Nada para salvar" early return never fires for the default profile, and an empty backup folder gets created. I will keep the recursive search for named profiles and use `TopDirectoryOnly` when `prof` is empty. The copy step further down probably needs the same scoping, so I still need to check it.

In the install path, `appName` is cut from the `Payload/...` entry, and `final` is `Path.GetFullPath(Path.Combine(gameDir, appName))`. A name containing `..` can point outside `game\`, and the replace prompt would then remove that folder. `ExtractIpa` already refuses names that leave `game\`, so I will apply the same test here. The check is that `final` starts with the full path of `gameDir` plus a separator, compared ignoring case. Appending the separator rejects sibling folders such as `game2`.

On failure I reuse the existing "não parece um IPA válido" message rather than adding new text. The check must run before `Directory.Exists(final)`, so nothing is deleted. Tests can drive these dialogs with the new `Ui.Answer` helper in the test file:
- The default profile with only other profiles' files reports "nothing to save".
- A crafted IPA with an escaping app name shows the error, and the outside folder still exists.